The start scene the game builds has three gaps. Its localizer does not say which languages the game ships, so a player whose system language has no table, French for example, does not reliably fall back to English. Its gamer network holds only the overall lowest-resource leaderboard, with no per-chapter boards for E1 to E5. The in-game root has no handler for humanoids riding vehicles, so riders on a pickup never fall off when it tilts too far. The start scene should cover all three.

Today the start scene adds a ConfigurableLocalizer with only its localisations table, and a LanguageSelector beside it. Without an explicit set of available languages, the automatic choice can land on a language that has no table. I'll set the localizer's _availableLanguages to English and German as a flags combination, because those are the languages the tables ship. Then a French system resolves to English, and a later SetLanguage(French) should return false and keep the current language. The menu title must still read "Main menu".

The gamer network is built with a single NewLeaderboard("LowestResourceOverall", Lowest_Is_Better, 1). I'll build the list from the suffixes "", "E1" through "E5" on that base name, all with the same type and the same last argument of 1. A loop over suffixes keeps the ids consistent with what the LeaderboardsManager probably reports to, and it avoids six near-identical calls. The achievements test currently builds its own network with three boards. It can now start "MainMenu" and initialize the scene's GN instead. That is only safe if the scene holds every board the manager reports to, which I still need to confirm for the E1–E5 ids.

HumanoidVehicleAttachmentHandler is a singleton service like the movers, so it belongs under the "InGame" root next to PhysicsObjectMover_Portal. I'll also extend the comment that lists those services. The pickup test then loads the start scene rather than making the handler by hand. It should check that a rider tilted past the angle limit still falls off. A language test should pin down the French fallback to English and the rejected SetLanguage call.